In LegacyLightsModuleAdapter.OnChanges, the two lights are held in locals named target and target2. Those names don't say which light is the source and which is the destination, so the long run of property copies and the Point/Spot check are hard to read and easy to get backwards. The locals should be renamed so the copy direction from the legacy light to the reference light is obvious at a glance. Nothing else should change. The same kind of naming cleanup is happening in several other components.

OnChanges reads LegacyLight.Target and ReferenceLight.Target into two locals. It checks that both are non-null. Only when the legacy light is Enabled does it copy eleven properties onto the reference light: light type, intensity, range, color, spot angle, and the shadow settings. Separately, and without regard to Enabled, it sets LightsModuleEnabled to whether the legacy light's LightType is Point or Spot, provided that link is valid. If either light is missing, it goes to the else branch on LightsModuleEnabled.IsLinkValid. The logic is fine. The problem is that the locals are called target and target2, which says nothing about their roles. In a block of assignments like "target2.X.Value = target.X.Value", a swapped side is almost invisible to a reader.

I'll rename them legacyLight and referenceLight to match the fields they come from. I considered reading LegacyLight.Target and ReferenceLight.Target directly each time instead of using locals. I'm keeping the locals because each Target read goes through a reference lookup, and the null check must guard the same values that are then used. Caching the values once preserves that. Names that mirror the sync refs are the least surprising choice and match how the other components are being cleaned up, for example xGizmo/yGizmo in RotationGizmo and fabrikChain in RigTool.

This is a purely mechanical rename, so I have to keep every assignment direction exactly as it is: reference light on the left, legacy light on the right. The Point/Spot test must still read from the legacy light. The existing comments stay accurate and need no change: a disabled legacy light leaves the reference light at its last copied values, and the module check ignores Enabled. The else branch doesn't use these locals, so it is unaffected. The fully qualified Renderite.Shared.LightType reference stays as it is.

No behavior changes, so no new test is strictly needed. Any existing coverage should still pin down four things. Enabling the legacy light copies all eleven properties onto the reference light. Disabling it leaves the reference light's values unchanged. LightsModuleEnabled tracks Point/Spot even while the legacy light is disabled. A missing light takes the else path.